The Move Up and Move Down buttons beside the enumerable-randomize item list currently do nothing when clicked. The selected item should move one position up or down in the list and stay selected. This lets users reorder their entries before randomizing them.

Right now the click handlers for enumerableRandomizeMoveUpButton and enumerableRandomizeMoveDownButton have empty bodies, so reordering is impossible. Both directions do the same thing apart from the sign. So I'll write one helper that takes an offset of -1 or 1 rather than two near-identical blocks. The helper reads SelectedIndex from enumerableRandomizeItemsListBox and works out the target index. It removes the item at the old position, inserts it at the new one, and then selects it again.

The guard has to reject a missing selection (index below zero) and any target outside zero to Items.Count minus one. That turns Move Up on the first item and Move Down on the last into no-ops rather than exceptions. I grab SelectedItem before calling RemoveAt, since removing the item clears the selection. Resetting SelectedIndex raises SelectedIndexChanged, which I expect already updates the buttons' enabled state; that handler still needs a look to confirm. Tests should cover moving a middle item both ways, the boundary no-ops, and that the moved item ends up selected.